XSPF, ASX and similar playlists whose entries use absolute file:/// URIs do not load correctly. Instead of opening the file the URI names, the opener ends up looking for a path under the playlist's own folder, so valid tracks are missed. Absolute file URIs should open the file they point to, while relative entries keep resolving against the playlist folder. This matters because many players write absolute URIs when they save playlists.

Right now, when an XSPF location or an ASX href starts with "file:///", the opener strips that prefix with Substring, combines what is left with the playlist's directory, and normalises the result with Path.GetFullPath. For a Unix-style absolute path such as file:///tmp/x/sub/b.wav, stripping the prefix also drops the leading slash. The remainder is relative, so Path.Combine probably attaches it under the playlist folder and the track is not found. The fix is to use new Uri(text).LocalPath in all three places that do this stripping. LocalPath keeps the path rooted, so Path.Combine returns it unchanged, and it also decodes percent-escapes, which the raw Substring never did. Drive-letter URIs should still come out as absolute local paths. Patching the Substring result by hand, for example putting a slash back, would depend on the platform and would still leave escapes encoded, so I'm not taking that route.

For coverage I'm adding an "absolute.xspf" row to PlaylistFormatsOpenThroughInitOpenPlayList. It mixes a file://FOLDER/sub/b.wav entry with the relative a.mp3 and the missing.mp3 entry, and the test replaces FOLDER with the real temp folder before writing the file. The other rows contain no FOLDER text, so the replacement leaves them unchanged. The new row has to meet the same expectations as the relative XSPF case: the absolute entry resolves to the sub/b.wav file, the relative one still loads, and the missing file is still handled the same way.